Units chasing a human enemy repath at the wrong moments. The counter named for the enemy getting farther away goes up when the enemy gets closer instead. A unit should recompute its path toward the enemy's current cell when the enemy pulls away, so pursuit keeps up.

In ArmyMan's step logic, when TargetIsHuman and targetEnemy is set, distanceByHuman is the Manhattan distance from Raw/Column to the enemy's cell. enemyFarWayTimes goes up whenever preDistanceByHuman > distanceByHuman, which means the distance shrank. The comment there says the same. When the count reaches DefenseWaitMaxTimes, Movement() runs again. So a unit already closing in keeps re-planning, while one whose target runs off keeps following a stale path. The counter's name and the repath purpose both point to counting steps where the distance grew. Soldiers_08 has the same comparison and a comment about "three steps", so it needs the same fix.

I'll flip the comparison to preDistanceByHuman < distanceByHuman in both places and reword the comments. I'll keep the counter and threshold logic rather than add a separate "closing" counter. When the distance doesn't change, the counter stays as it is. A test should show that only steps that increase the distance advance enemyFarWayTimes. It should also show that a repath happens once the threshold is hit, and never while the gap only shrinks.